The enum definitions for the edit modes, timer intervals, timer modes, and clock fill and option settings are missing several members that callers need. Code cannot express an inert edit mode, a normal default timer interval, a high-performance timer alias, complete clock filling, or a seconds clock option. Please add these so the enums cover what the components support.

The edit-mode set TLMDEditModes uses single-bit flags up to emScroll at 64, so an inert state fits in the last free bit, 128, which still fits the byte base type. TLMDTimerInterval is a ushort subrange that only names MinValue and MaxValue. A named default of 200 sits inside the 1 to 65535 range. For TLMDTimerMode I am adding a high-performance name as an alias of tmHiTimer rather than a new ordinal. That keeps the byte values of tmThreaded and the rest stable, and streamed or stored values keep their meaning. TLMDClockFill gets a third value, 2, after fmControl and fmClock.

The clock options come as a pair. TLMDClockOption is ordinal, where coShowSecCircle is 6, so coSeconds is 7. TLMDClockOptions is the matching flag set with coShowSecCircle at 64, so coSeconds takes bit 128. The two must stay aligned so that 1 shifted left by the ordinal gives the flag. The byte flag set is now full, so any later option will need a wider base type. Code that switches over these enums, such as the clock painting and timer setup, probably needs a look to handle the new values. Tests should check the numeric values and the alias equality.